The dashboard can end up with an event listener that never stops. This happens when the user leaves the page while its first status refresh is still running. It can also report a misleading state when the service answers but its configuration can't be read. In that case the connection indicator says "nicht gekoppelt" and the overall summary may show everything as ready. Both should say the coupling state is unknown.

On load, DashboardPage awaits _statusRefresh.RequestAsync() and then calls StartEventListener unconditionally. If the user navigates away during that await, DashboardPage_Unloaded has already run, and it probably stops the listener. The listener started afterwards is then orphaned. The fix is to start it only if IsLoaded is still true. I considered a flag or a cancellation token, but IsLoaded already expresses exactly "the Unloaded handler hasn't run yet." The same pattern is needed in SupportPage, DevicesPage, ReadsPage and TestPage's notification listener, so all of them get the same guard. A test should pin down that a page unloaded before its first refresh finishes ends up with no running listener.

The indicator logic is the second issue. When config is null, `coupled` is probably false, so the connect indicator falls into the "nicht gekoppelt" branch. That claims something we don't actually know. I'll check for a null config first and show "unbekannt" with no tone. In the overall summary, after the offline-devices case returns, I add a check on configKnown. It shows a caution "Kopplung nicht abrufbar" with no action button, so an unknown config never reaches the ready message. I still need to confirm that configKnown is set from the same null check. Tests should cover three cases: a null config while the service runs, a coupled config, and an uncoupled config.